In the PelviVel event providers for IBurnMgr, IBurnDeviceUtil and IExecuteModel events, Dispose does nothing except suppress finalization. If a caller disposes a provider while event handlers are still attached, the sinks stay advised on the COM connection point and the connection point is never released. The COM object keeps calling into managed sinks that nobody wants, and the references outlive the wrapper. Disposing a provider should leave it in the same state as removing the last handler: nothing still advised and the connection point released. The same is wanted across the other interop event libraries.

Today each provider's Dispose calls only System.GC.SuppressFinalize(this). The cleanup that matters happens only in the remove path, when the last handler is removed. There, probably, the sink's cookie is unadvised and, once m_aEventSinkHelpers is empty, the connection point is released with Marshal.ReleaseComObject and the fields are nulled. A caller who disposes without first removing every handler skips all of that, so m_ConnectionPoint and every advised m_dwCookie stay live.

I'll make Dispose do what that final remove does. Under Monitor.Enter(this)/Exit in a try/finally, the same lock I expect add and remove to take, Dispose checks m_ConnectionPoint for null. If it is set, Dispose unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point, and nulls both fields. I'll keep SuppressFinalize after the lock. The obvious alternative is calling remove for each helper, but that would mutate the list while looping over it and would need the delegates. Unadvising by cookie directly is simpler and matches the other libraries.

Edge cases: a provider that was never advised has a null m_ConnectionPoint, so Dispose does nothing. A second Dispose also finds it null, which makes Dispose idempotent. Because both fields are nulled, an add after Dispose probably re-initialises through the normal lazy path, and I should confirm that path checks for null. Each of the three providers here needs its own copy typed to its sink helper. Tests should cover four things: after Dispose with handlers attached, the cookies are unadvised and the connection point is released; calling Dispose twice does not throw; Dispose on an unused provider is harmless; and a remove after Dispose does not fault, which still needs a look since the list is now null.